A table that already has a freshly booked reservation can still be double-booked for an overlapping time. New reservations come back with status "Booked", but the overlap check ignores that status. Booked and Seated reservations should both block the table, so overlapping bookings are rejected with a conflict.

In ReservationConflicts, the loop skips the slot belonging to the reservation being edited. It then only counts slots whose status is Reserved or Seated. The enum has Booked, Scheduled, Reserved, Seated, Completed, NoShow and Cancelled. Creation yields "Booked", so a normal upcoming booking never blocks its table until it is seated. Having three "planned" states is the root cause. The no-show rule looks for Scheduled, and the conflict check looks for Reserved.

Adding Booked to the existing pattern would only patch over the problem. I'd rather collapse the enum to Booked, Seated, Completed, NoShow, Cancelled. Then the conflict check tests Booked or Seated, and IsAutoNoShowDue and its comment in ReservationNoShowRules switch to Booked. Statuses are stored by name, so any persisted Scheduled or Reserved rows probably need a data migration, and that still needs a look. The overlap computation from StartsAtUtc plus DurationMinutes stays as it is. A test should book a table, then attempt an overlapping booking on the same table and expect 409 Conflict. After that, seating the first booking should still work.